Several tools behind the main window have no automated coverage: the gas mixer, the multi-film composer, the Uw / Window Energy Rating window and the DTU 39 P3 thermal-breakage check. They are hard to test because they open file choosers and message boxes that wait for someone to click. I want tests that drive these screens as a user would, answer their dialogs automatically, and check the numbers and files they produce. These tools feed saved gas and film files and safety advice, so a silent regression would go unnoticed.

The existing tests in this file cover the screens that need no dialogs. The remaining tools show modal windows at the moment of action. The gas mixer and the multi-film composer open save and open dialogs and message boxes. The DTU 39 P3 form ends with an information box. A modal call blocks the test thread until someone answers, so I need something that answers from inside the message loop.

I could refactor each form so its dialogs go through an injectable service. That would touch every tool and change the production path I want to exercise. I prefer a small answering helper in the tests, built on a WinForms Timer firing every 100 ms. On each tick it looks at the visible modal forms in Application.OpenForms. It skips the form under test and any window that was already open when the helper was created, such as splash screens left over from earlier main windows. If the form has a "File name:" label, I treat it as a file chooser. I put the prepared path into the ComboBox whose text is not a filter pattern. Any other modal form is a message, and I record its caption. In both cases I press the OK, Open or Save button, or the AcceptButton if none of those is found. Matching English labels is fragile, so the tests assume an English UI on the test machine.

For the gas mixer, the designer's default of 85 % air must be refused because the total is not 100. Saving then writes no file and raises exactly one message. With 10 % air and 90 % argon, each of the first four lines of the saved file must equal the volume-weighted mix of the shipped Air.gas and Argon 100.gas files, to 6 decimals. For the multi-film composer, I build PVB038 alone, PVBACOU alone, and the two together. The combined film must be named after its output file and typed multi_layer_PVB_on_planilux, with a 4.31 substrate thickness. At the index where the two single films differ most, its transmission must lie strictly between theirs, with a 1e-4 margin.

The Uw and DTU 39 P3 windows take the main window's current glazing, so they get their own class in the "Form_Principale" collection. It builds the main window, clicks Calculer, and asserts calculs_fait. On teardown it sets BlocageLogiciel before closing, presumably so closing does not stop on a prompt. Its answering helper starts before the main window, so that window is not on the skip list. For Uw, I set Psi to 0 and Uf equal to Ug, so Uw must equal U_EN673 to 2 decimals. WER must equal 218.6·gw − 68.5·Uw with gw = 0.9·g·0.8, rounded, and a single glazing must land in band G.

For the thermal-breakage check, I pick annealed cut-edge glass, an urban façade, medium inertia, 4 supports, no shade and no air conditioning, with department index 9, meant to be Aube. The only message must be the Info_Information resource. The lit zone must be warmer than the shaded one in summer, in winter and in winter without heating. The computed delta T must lie between 0.1 and the admissible difference.

Some quit handlers call Dispose and then Close. A test holds these forms in a using block and expects an ordinary close, so closing an already disposed form is a poor basis. I swap the order to Close then Dispose in those handlers and update the comment that describes the order. Other tools probably have the same pattern and still need checking.